When no external axis values are supplied (extAx is empty), the workbench mesh positioning block still runs and places each workbench mesh from the last positioner plane. Workbench meshes should only be placed when the positioner itself is, so an empty extAx yields no workbench transformation.

Right now the workbench block checks only that WorkBenchMeshList is non-null. For each mesh it duplicates it, transforms it with PlaneToPlane from PositionerJPlsList.Last() to PositionerJPlsTrList.Last(), inserts it into WorkBenchMeshTrList, and unions its bounding box into _clippingBox. Its own comment says this happens even when extAx is empty. The meshes follow the last positioner plane, but those transformed planes only make sense when extAx holds the positioner angles. Otherwise the placement is meaningless, and PositionerJPlsTrList may well be empty, so Last() would probably throw.

The fix is to add extAx.Length != 0 to the existing guard and update the comment. That matches the positioner's condition, and it avoids a separate check on the plane lists. It also keeps unplaced meshes out of _clippingBox. Whether downstream code copes with an empty WorkBenchMeshTrList still needs a look. A test should confirm that with empty extAx nothing is added to WorkBenchMeshTrList, and with angles present the meshes land on the last transformed positioner plane.